When a learning profile form field has settings, the saved XML marks every setting as unchecked, whatever the user selected. The selections are lost on save. Each setting's values element should carry that setting's own selected state, so the stored form shows what was actually chosen.

In the multiple-settings branch, each values element gets its setting id through JsonConvert.SerializeObject(settings.SettingId), but checked is the literal "false". The field's own Checked flag is used only in the branch without settings. So a setting's Selected value never reaches FieldValueXml. The fix is to serialize settings.Selected in the same way as the setting id. That produces lowercase "true" or "false", which matches the literal it replaces. I keep the no-settings branch as it is. The comment next to the branch, and its example, also need updating so they no longer say every setting is written as false.

Another writer in this namespace builds the same values elements with "false" hard-coded. It needs the same fix, otherwise the two save paths disagree. A test should save field 7 with setting 3 selected and setting 4 left at its default. It should assert the exact XML: checked="true" for setting 3 and checked="false" for setting 4.